The input controller no longer builds against the rest of the project, and that blocks the whole game from compiling and from running under the new boot test. It still refers to an older namespace for the service locator and platform services, to an older spelling of the locator's initialization status, and it passes a float duration to the error tip. The service layer now lives under LaundryBear with upper-case status names. The input controller should build against it and behave as before: same startup control-scheme choice, same connect/disconnect tips, same readiness checks.

Today the input controller imports a `Services` namespace and `SoldeNix.PlatformServices`, and reaches the service locator as `SoldeNix.ServiceLocator` in five places. These are the startup check for the Steam Deck user binding, the disconnect handler that looks up the GameManager, the readiness check that compares `IsInitialized` against `ServiceInitializationStatus.Initialized`, the Steam build-type branch that asks ServiceManager for `IsSteamDeck()`, and the joystick-count fallback that asks whether non-joystick controllers are supported. The other game code already uses `LaundryBear` and `LaundryBear.PlatformServices`, and the status enum there is spelled `NOT_INITIALIZED`, `INITIALIZING`, `INITIALIZED`. So this file is simply out of step and fails to compile.

The fix is to point every locator reference at `LaundryBear.ServiceLocator` and import `LaundryBear.PlatformServices`. I will keep the fully qualified form at each call site rather than adding a `using LaundryBear;`. That keeps the edit local and avoids any chance of a name clash with types in this file. `Services` is probably a class in the loader scene now, not a namespace, so its using goes away rather than being renamed. I need to check that nothing else in the file leaned on that import. Rewired's using stays as it is.

The status comparison needs care, not just a rename. In GameManager the old `Initialized` meant the early phase, and `Complete` meant done. In the new enum, `INITIALIZING` is the early phase and `INITIALIZED` is the finished state. The readiness check here is meant to bail out until the services are actually up, so `INITIALIZED` is the right target. Picking `INITIALIZING` by analogy with the old spelling would make the check pass too early.

The two `UI_ErrorTip.Init` calls pass `3f` for the duration. Other callers pass an integer, for example GameManager's `-1`. The current signature probably takes an integer there, so I pass `3`, which shows the tip for the same three seconds. I should confirm the parameter type and that the remaining arguments keep their positions (`false, true, false`). The connect and disconnect paths should otherwise be untouched: same text choice, same delayed controller update.

For testing, the boot test that loads the loader scene and expects the locator to report `INITIALIZED` and the main menu to open is the first guard. It needs this file to compile at all. Beyond that, a test worth adding would boot and then check that the readiness check here returns false before services finish and true after. If the host can simulate it, another test would check that a controller connect or disconnect raises an error tip for three seconds without throwing.